HUD animations advance at the wrong speed depending on frame rate. Each frame's elapsed time is rounded to 181-per-second ticks and the remainder is thrown away, so animations run fast or slow and drift. Over time, ticks should track real elapsed time exactly.

Right now the HUD update computes dt as the rounded number of 181-per-second ticks since _lastHudTime and then sets _lastHudTime to Time.time. Rounding per frame discards the fraction every time. At frame rates where a frame lasts about half a tick, rounding can give 0 or 1 fairly arbitrarily. The error also grows instead of averaging out, because the clock is reset to the current time no matter how many ticks were credited. The result is that the animation speed depends on frame rate.

I'll take only whole ticks, using a floor instead of a round. I'll then advance _lastHudTime by exactly dt / 181, so the leftover fraction carries into the next frame. The first call still sets _lastHudTime to Time.time and produces 0. The Max(0, …) clamp stays, so a backwards time step still yields 0. Clamping after the floor keeps _lastHudTime from moving backwards. A test should feed a series of small Time.time steps and check that the summed dt equals floor(total elapsed × 181).